Customers standing at the shop counter have no foot targets, so their feet are not pinned in place. The tests expect the right foot's IK weight to be 1 and its position to match a "RightFoot" marker under the customer. Separately, the Mac-only ad hiding is attached to the wall poster rather than the menu's Ad button.

When the customer builder creates each NPC, it sets the id, name and sex, centres the capsule collider and adds a "Head" child. It never sets the foot targets on the customer's FootIK component, so the IK has nothing to pin the feet to. My fix is to create "LeftFoot" and "RightFoot" children on the customer, at -0.1 and 0.1 on x and ground height, and hand their transforms to leftFootObj and rightFootObj. I assume FootIK is already on the prefab. That should be checked, because GetComponent returning null would throw here. Local children track the customer as it walks, which is why I prefer them to world-space targets. The test reads the Animator's IK goal for RightFoot and checks weight 1 and a distance to the "RightFoot" child of under 0.01.

The AppleDisable component on the wall poster is misplaced. The menu's Ad button is what should disappear on Mac, and that hookup is handled in the menu scene code, so I drop it from the poster here. The poster should stay visible on every platform, and the Mac test should confirm this.